Recalculating parameter ranges crashes with an InvalidCastException whenever a max or min parameter reference of an Int32 or Float32 parameter resolves to something other than the expected parameter type. A mismatched reference is probably an unset reference or one pointing at a different kind of parameter. One bad reference should not abort the whole range recalculation for the model. Mismatched references should simply be treated as "no reference", the way a missing one presumably already is. The range should then be computed from the references that do fit.

Right now the range logic builds a small list of exactly three referenced parameters for each bound. It resolves each of MaxParRef_1..3 or MinParRef_1..3 through GetParameterReference with modelRoot and hard-casts the result to Int32Parameter or Float32Parameter. It then passes that list to GetMaxIntRange, GetMinIntRange, GetMaxFloatRange or GetMinFloatRange, which report back through the out flag necessaryToChange.

The failure comes from the hard casts. A direct cast throws as soon as GetParameterReference returns an object of another type. A null result passes through a reference-type cast untouched, so null was never the problem. The problem is a reference that resolves to the wrong kind of parameter. Since the exception escapes partway through building the list, none of the range updates for that parameter happen.

The fix I prefer is to switch the twelve casts to the as operator. A reference of the wrong type then turns into null, which is the same value the list already receives for an unresolved reference. That keeps the call sites and the four range helpers unchanged in shape. The other option would be filtering with OfType or adding type checks before building the list. That would also change list length and positions, and I'd want to check whether the helpers care about slot order first. Using as keeps exactly three entries in the same order.

This only holds up if the range helpers already tolerate null entries. I still need to check GetMaxIntRange, GetMinIntRange, GetMaxFloatRange and GetMinFloatRange to confirm they skip nulls rather than dereferencing them. If they don't, the crash just moves from the cast to a NullReferenceException inside the helper, and they need null guards too. I also want to confirm what necessaryToChange comes out as when all three entries are null. Ideally it is false, so the parameter's range is left alone.

Tests should cover a few cases for both the Int32 and Float32 paths, on both the max and min sides. The first case is a parameter whose reference resolves to the wrong parameter type. The method must not throw, and that entry should count as absent. The second case mixes one valid and one mismatched reference. The computed bound should come from the valid one alone. The third case has every reference mismatched or missing, where the parameter's existing range should stay as it is. A regression case with all-correct references should give the same results as before.